The village tests and the village shop tests each build a town square by hand. That means the merchant indicator, merchant menu and trader menu setup exists as copies, and the copies can drift apart. Both test suites should build the town square (and the pier) the same way, from one place.

In VillageTests, the trader scenario builds a TownSquare inline. It adds the building, creates a MerchantIndicator child with a SpriteRenderer, wires the indicator's sprite renderer, and builds the merchant and trader submenus. The trader menu is built with the offer's database passed straight to BuildTraderMenu. VillageShopTests has its own private AddTownSquare and AddPier doing nearly the same thing. So the same scaffolding lives in two files. I'm moving these into shared static helpers on VillageBranchScene, since that scene probably already plays the role of builder for village branches. Both test classes then call VillageBranchScene.AddTownSquare and AddPier.

The shared helper builds the trader menu with no database. This test then needs the offer registered afterwards by adding VillageMenus.Database(offer) to the TraderMenu's tradingMaterialDatabases. The shop tests already do it that way. I should check that adding the database after construction behaves the same as passing it to BuildTraderMenu: the menu must still list the offer by the time Activate and the following frames run. The existing assertions should pass unchanged.